In the coffee shop tutorial, picking Ruby's second option starts the singing step and saves the tutorial progress. The singing quest it begins does not persist on the server, though. If the player reconnects or switches devices mid-tutorial, the server has no record of the quest in progress. The wanted outcome is that the quest is added to the user's server-side quest list as soon as the singing starts, just as each tutorial step already is.

Today, tapping Ruby's second option moves the server's tutorialProgress to Step.SingForPrivomex, and the test checks that value. Later, the end of the singing task completes the quest. Nothing checks, and probably nothing ensures, that the quest itself shows up in game.ServerUser().quests when the singing starts. It may exist only on the client, which would leave the completion at the end with no server-side quest to act on. The fix belongs in the game and server code that handles the option, which I still need to locate. There, starting the singing should also register the quest with the server, in the same way the step is saved, rather than relying on the later completion to create it.

In the test, I pin this down right after the option tap. I assert that the server user's quests contain an entry whose id is the singing quest's id. That id is 100, which I name BabyGotBackup so the check reads clearly and the number sits in one place. The assertion goes before the Sing tap, so it proves the quest exists from the start and not only after completion. I also update the test's summary to say the quest is kept on the server. The rest of the flow stays as it is: the explanation on the first tap, completion, the exit arrow and Mom's garage.